In the AI's colonization logic, the variable holding a single chosen planet is named `bestPlanets`. The plural suggests a collection, which makes the code misleading to read. It should be named for the one planet it holds, with behavior left unchanged.

The query filters out null slots from `node.Planets` and orders the rest by base ship production, then by tech production. It ends in `FirstOrDefault(p => !p.IsColonized)`, so the result is one planet or null, never a list. The plural name `bestPlanets` misleads anyone reading the null check or the `Colonize` action built from it, so I'm renaming it to `bestPlanet`. The other option would be to leave the name and add a comment, but a comment doesn't fix a name that is wrong, and the variable is local, so a rename is cheap. This fits the wider pass of clarifying names elsewhere, such as `attackingShips` and `alreadyEnRoute`.

The variable appears in only three places: the declaration, the `!= null` check, and the `Planet =` initializer. All three need to change together. Nothing outside this scope can refer to it. The ordering, the `SHIPS_TO_COLONIZE` threshold and the `continue` that keeps a system with a free planet from sending ships all stay as they are. No new test is needed. Existing AI tests should pass unchanged, which confirms the behavior is the same.